The product properties code loads tech diagrams and sound spectra from PNG streams, then closes the stream while the image is still in use. Those images can fail later when drawn or saved. Each redraw and each diagram click also leaves an image undisposed, so GDI handles pile up while a user browses products. Separately, copying a size item into a properties item crashes, because a size item carries no size list of its own. The returned images should stay valid for as long as callers hold them, and the caller should own them. Copying from a size item should work.

Every PNG path in this file follows the same pattern. It covers the tech diagram for the process and pump products, the radiator's power diagram, the sound spectrum, and the AHU diagram and sound graph. The pattern is to create a MemoryStream, let the product draw into it, call Image.FromStream, close the stream, and return the image through an out parameter. GDI+ expects the stream behind an image from FromStream to stay open for the whole life of that image. Closing it right away leaves an image that may throw a generic GDI+ error when it is saved or re-rendered. That is the likely cause of the odd failures with these pictures.

The simplest fix that keeps the close is to decode into a temporary image inside a using block and return a new Bitmap copied from it. The copy owns its pixels and has no tie to the stream, so closing the stream afterwards does no harm. Another option is to leave the stream open and store it next to the image, but that means carrying a second object around with the same lifetime. Every caller would need changes for little gain. The copy costs one extra allocation per draw, which is fine at these image sizes. The same pattern is also used when the browser's info field sets diagramPicture and soundGraphPicture, so I will apply it there too.

With a caller-owned Bitmap, ownership has to be handled. In both click handlers, getTechDiagram is called only to get the diagram object for isPixelInsideDiagram, and the image it returns is never used. I will dispose it right after the successful call. When getTechDiagram returns false, the handler returns before reaching the dispose, so a null out value is never touched. The properties view model reloads m_diagramImg and m_soundImg whenever the size changes, and it needs to dispose the old images before fetching new ones. Its Dispose method, which is empty today, should release both. The image saved to the cache folder should be disposed once Save is done. Other callers of getTechDiagram and getSoundGraph probably need the same check.

copyFrom shares the owner and search item, then builds a fresh list with AddRange(propsPi.sizeItems). A size item has no list of its own, because its sizes come from the shared owner. In that case AddRange gets null and throws ArgumentNullException. I will set m_sizeItems to null first and build the new list only when the source has one. An item copied from a size item then matches its source and reads sizes through the owner, like a size item does. The doc comment should say this, and should still say that process info is not copied.

The tab-building code in the browser has two related fixes. First, when a unit has no systems, the early return skips ResumeLayout. Second, when m_sysId is not one of the unit's systems, the code passes a zero system value to changeToSystem. Selecting the first system until the remembered one is found fixes that case.

Tests should draw each diagram and spectrum, then save or render the returned image after the stream is closed, and expect no GDI+ exception. A diagram click should leave no image alive. copyFrom from a size item whose sizeItems is null should not throw and should leave sizeItems null. copyFrom from a normal item should give a separate list holding the same entry objects.